The menu helpers that share the product page are misnamed. The method that posts to Facebook is called ShowAbout, the Twitter share is ShowHelp, and so on, and the homepage comes from a field called ErrorTitle. Anyone reading or wiring up the menu is misled about what each item does. The names should describe the actual behaviour, so that handlers and tests are easy to follow. Runtime behaviour should not change.

In MenuActions every method but OpenUrl opens a share link built from Homepage: a Facebook sharer, a Twitter intent, a Google Plus share, a LinkedIn shareArticle, and a mailto with MessageTitle as the subject. Yet they are named ShowAbout, ShowHelp, ShowChangelog, ShowLicense and ShowCredits. Homepage itself URL-encodes AppHelper.ErrorTitle, and the comment on that field calls it the homepage placeholder. I'll rename the methods to ShareOnFacebook, ShareOnTwitter, ShareOnGooglePlus, ShareOnLinkedIn and ShareByMail, and point Homepage at the renamed field, HomepageUrl. Keeping the old names and adding a comment would leave the call sites just as confusing. The URLs and the encoding calls stay exactly as they are, so what each item opens doesn't change.

This only works if the rest of the code moves with it. In AppHelper, ErrorTitle becomes HomepageUrl, and ExpectedVersion, ConfirmMessage and SuccessMessage get names that say what they hold. The form's click handlers become OnShareFacebookClick and the like, and every reference must follow, including the designer wiring. That still needs a look, because an event hookup that is missed compiles against the old name but not the new one. The UI test calls handlers by name through reflection, so it must use the new names. It should still check that the homepage, the Facebook sharer and the mailto are each launched.